Stored response headers are only split correctly when their line breaks match the platform's newline. If they use CRLF, a bare LF or a bare CR that differs from it, the headers end up merged or mangled in the rebuilt stream. Any line-break style should parse, and the rebuilt headers should always use CRLF, whatever platform the code runs on.

The method rebuilds an HTTP-like stream from ResponseHeaders. It splits the stored text on Environment.NewLine only, keeps the lines that contain a colon, and appends each one with AppendLine. Headers with a line-break style other than the platform's are not split. A block that uses one kind of break while the platform uses another stays as one or a few big lines, and those still pass the colon filter, so broken headers reach the output. AppendLine also writes Environment.NewLine, which makes the output depend on the OS rather than on the HTTP convention of CRLF.

I'll split on "\r\n", "\r" and "\n". The CRLF separator comes first so that a Windows break is not split into two pieces with an empty line between them. Empty or colon-less pieces still get filtered out. Each header is then written with an explicit "\r\n". The existing comment about the platform-newline limit goes away. A test should feed in headers with CRLF, LF and CR line breaks, check that the status line is dropped, and check that the output headers end in CRLF.